When several list rows show the same image URL, only the row that most recently asked for that URL gets the downloaded texture. The other rows keep their placeholder forever. Every row still showing that URL should get the image. A row that has since been recycled to a different URL must still not be overwritten by a late download.

Today two maps track the bindings. `currentImageInstance` maps a URL to its latest `RawImage` only. `imagePlaceHolder` maps each `RawImage` to its latest URL. `SetSpriteToImage` looks up the single image stored for the URL and applies the texture only if that image still points back to the same URL. So when two visible rows request the same URL, the second request replaces the first in `currentImageInstance`. When the download finishes, only the second row is updated. The reverse check against `imagePlaceHolder` is what keeps recycled rows safe, and that part is correct.

I could turn `currentImageInstance` into a URL-to-list map. But `imagePlaceHolder` already records each image's latest URL, so I'll walk it and apply the texture to every non-null image whose bound URL equals the downloaded one. This keeps the recycled-row guarantee without adding a second structure to keep in sync. The cost is a linear scan per finished download, which is probably fine for list sizes. Destroyed images are skipped by the null check. Assigning the texture doesn't modify the dictionary during iteration. I'll update the comment in the placeholder-setting method to match.

Tests should cover three things. Two rows sharing a URL both receive the texture. A row rebound to another URL before the download finishes keeps its new content. A destroyed image doesn't cause an error.